Several SIP service tests repeat the same setup by hand: sign in two phones, have A dial B, and wait for B to ring. The declined-call and hung-up-while-ringing tests each copy these steps. They also skip the check that B's incoming call shows A's number, which the answered-call setup already makes. The duplication makes the tests harder to read, and the copies can drift apart. I want one shared "call is ringing" starting point, built on by the answered-call setup and by the ringing-stage tests, so every call test starts from the same checked state.

Right now the `Connected` helper does everything inline. It calls `SignedIn` twice and attaches a `Next` listener to B's `IncomingCall`. Then it starts `a.DialAsync(bUser)`, asserts that the number B sees equals A's user, answers, and asserts both sides are `InCall`. It returns `(a, aUser, b, bUser)`. Two other tests, `Call_Declined_FailsForCaller` and `Call_HungUpWhileRinging_IsCancelled`, need the call stopped at the ringing stage instead. Since no helper stops there, each repeats the sign-in, listener and dial steps. Each then does a bare `await ringing` and never checks which number rang.

The fix is to split `Connected` at the point where B is ringing. A new helper, `Ringing`, does the sign-ins, the dial and the caller-number assertion. It then hands back A, B, B's user, and the still-pending dial task. That task has to be returned without being awaited. `DialAsync` only completes once the far end answers or refuses, and the callers need to act first. `Connected` answers, `Reject` declines, and the caller's own `Hangup` cancels, and each then awaits or inspects `dialing`. So the return type carries a `Task<bool>` named `Dialing`.

Another option is to add a flag to `Connected` that says whether to answer. That would mix two different end states into one helper and make the return value awkward. Layering `Connected` on top of `Ringing` reads more naturally: a connected call is a ringing call that got answered.

While doing this, I'm dropping `aUser` from `Connected`'s result. Every current caller throws it away with a discard. `Ringing` uses A's user only for its assertion, so it doesn't need to return it either. That changes the tuple shape, so each call site needs updating. This covers the answered-then-hung-up, hold/resume, DTMF and transfer tests, which move from four-element to three-element deconstruction. The two ringing-stage tests lose their hand-written setup and deconstruct `Ringing` instead. The declined test doesn't need A at all, and the cancel test does.

Ordering changes slightly in the ringing-stage tests, and I need to confirm that is harmless. Before, each test attached its `CallEnded` listener before dialing. Now the listener is attached after `Ringing` returns, when the call is already ringing. That should be fine: `CallEnded` should only fire after the test's own `Reject` or `Hangup`, and by then the listener is in place. If a service raised `CallEnded` for some earlier ringing-stage event, this would hang. As far as I know nothing does, but it's worth keeping in mind. The same reasoning covers the `Until(b, PhoneState.Registered)` watcher in the cancel test, which is still set up before `a.Hangup()`.

What the tests should pin down stays the same, plus one extra check. The declined test still expects the dial to return false and B's call to end with outcome "Declined". The cancel test still expects A's outcome to be "Cancelled" and B to return to `Registered`. Both now also assert that B's incoming call carries A's number, because that assertion lives in `Ringing`. This tightens them a little without changing what they are meant to prove.